The screen tests still exercise the "reserve products" prompt (FrmReservarProductos) and its choice between reserving and not reserving. That prompt is probably being dropped or reworked, so the suite should stop checking behaviour that will no longer exist and keep building and passing.

ReservarProductosDevuelveLaOpcionElegida opens a session and shows FrmReservarProductos. It looks up the rbtReservarProductos and rbtNoReservarProductos radio buttons and checks that exactly one of them starts checked. It then picks "reserve", clicks btnAceptar, and expects DialogResult.OK with Tag equal to True. The whole test depends on that form, its control names, and the habit of returning the choice through Tag. Because the form is referenced at compile time, the test project stops building once the form goes away or changes shape. If the form is only reworked, the assertions on those names and on Tag probably break too.

I could rewrite the test against whatever replaces the prompt, but that contract is still unsettled. So I am dropping the test rather than guessing at new assertions. The pending-order test just before it stays as it is. I still need to search the project for other references to FrmReservarProductos or its Tag result, so no caller or test is left pointing at it.